If someone opens the QR scan during a running tour and closes it by hand, the tour should stay open. Once the scan's 30-second time-out has passed, the tour screen must still be showing, so the guard can carry on.

Today the running-tour test goes straight from "Tura Devam Et" to the long wait before the NFC read, so nothing covers a QR scan that is opened and then dismissed with back. The probable cause is that the scan's 30-second time-out is not cancelled when the scanner page is closed by hand. When it fires later, it acts on a tour that has already moved on, likely closing or replacing the tour page. That time-out handling in the app still needs a look. Any fix should tie cancellation to the scanner going away by any route, not only to a successful read.

In the test, I open "QR Kod Tara", wait for ZXingScannerPage, go back, and wait for TourRunningPage. I then reuse the existing sleep up to 50 seconds after the first read, which probably carries past the scan's time-out without adding a new sleep. Right before tapping "NFC Okut", I assert that "show" still contains TourRunningPage. That check pins the outcome, and the later NFC time-out checks stay as they are.